When a user changes a cable, interface or I/O cable choice with the keyboard in the gripper option sub-window and then presses OK, the part numbers still reflect the old choices. They should always match what is selected when the window closes.

Right now the part numbers are rebuilt only in the DropDownClosed handlers of the combo boxes: View_cmb_CableSelect_DropDownClosed, View_cmb_IFSelect_DropDownClosed and View_cmb_IOCableSelect_DropDownClosed. A keyboard change never opens the dropdown, so none of these handlers run. BottunSubWindowClose_Click then copies each combo's Text into CmbSelectedItems, and the part numbers built from earlier choices stay stale. I could hook SelectionChanged instead. But that would fire during Window_Loaded setup and while the cascading lists repopulate, which means more risk. The smaller fix is to call the existing handlers once at OK, before the Text values are copied.

The cable handler runs every time. The IF handler runs only when something is selected. The I/O cable handler runs only when it has a selection and is enabled, so a locked or empty box is not processed. The same fix is probably needed in the other actuator sub-windows. A test should change each combo by keyboard, press OK, and check that the part numbers match.